When the check for the other-guidance item 1071 finds no existing entry for a hoken record, the parent entry gets inserted against the wrong record. It should be inserted for the hoken record currently being examined, so the billing calculation attaches it to the right insurance item.

Inside the loop over hoken records, loc4 is the index of the current record. MI_cm_search_abs runs with loc4 and that record's comeh_no, id_4 and id_ko, and it reports through loc2 whether a SHIDOU_SONOTA 1071 entry already exists. When loc2 is 0, InsertOya is called, but its first by-reference argument is rec instead of loc4. Everywhere else in this block the record is identified by loc4, so passing rec probably inserts the parent under whatever rec holds at this point, which may be a different or stale record. The fix is to pass ref loc4 so the insertion follows the same index the search used.

InsertOya takes the index by ref, so it might modify loc4. That needs a look, because loc4 probably drives the enclosing loop. A test should use several hoken records where only a later one lacks a 1071 entry, and check that the parent entry lands on that record.